The restore-point listing for Commvault backup connections gets its jobs from the client's generic job listing. It matches them by the subclient's client name, so it finds the wrong jobs or none. It also fails when a job has no subclient. It should list a subscription's restore points from its backup jobs, matched by backupset name.

Right now the method calls commvaultClient.listJobs() synchronously and keeps the jobs whose JobSummary.SubClient.ClientId.IdName starts with the subscription's backup prefix. There are two problems. First, listJobs is the generic listing, not the backup-specific one. Second, the name our backup job formats produce is probably carried in the backupset name, not the client's IdName. A job with a null SubClient also throws a NullReferenceException inside the Where. I'll switch to GetAllBackupJobsAsync and filter on SubClient.BackupsetName. I'll guard both SubClient and BackupsetName against null so those jobs are skipped rather than crashing the whole listing.

I'm keeping the Task.Run(...).Result pattern to match the surrounding code, not making the method async. The per-job loop probably goes through the new CommvaultSubClientPropertiesMapper. That mapper fills addedVMs and skips a VM that is already in it, so each VM keeps only the restore point from the first job that lists it. The mapper's comment assumes the newest job comes first, and the order that GetAllBackupJobsAsync returns still needs a look. A test should cover three things: jobs with a null SubClient or null BackupsetName are skipped, only backupsets with the subscription prefix match, and each VM appears once.